When a pack header's length field does not have exactly 8 digits, or its CRC field is rejected, the parsed header still holds that rejected text. Only a local buffer gets cleared. The rejected length and CRC text should be cleared in the parsed header itself, so callers never read invalid field text.

Right now the header parser copies the raw length bytes into packHead.lenght before it checks anything. When lenghtLength is not 8, the else branch runs Array.Clear on the local lenght array with a fixed count of 8. That leaves packHead.lenght untouched, so the rejected text stays in the header. The CRC branch has the same mistake: it clears the local crc with a count of 4 and leaves packHead.crc alone. The fixed counts are a second risk. If the local arrays are ever shorter than 8 or 4 bytes, Array.Clear would probably throw.

I will clear packHead.lenght and packHead.crc instead, using lenght.Length and crc.Length as the counts. That clears exactly the bytes the copy wrote, with no fixed count that could be out of range. I will not wipe the whole header field, because its size relative to the source is unclear here. This leaves two things as they are. lenghtBytes keeps its earlier value, and lenghtLength is still added to later start offsets. I will only extend the comment to note that the length text is now cleared.

A test should feed a header whose length field is not 8 digits and check that packHead.lenght comes back all zero. A second test should do the same for a rejected CRC and check packHead.crc.